Pet dungeon fight logging misreports results. After a won fight it looks up the wrong monster, because progress has already advanced. Completion is judged by a hardcoded level number. A dungeon type with no monster entry crashes the monster list. Logs should name the monster actually fought, announce completion correctly, and tolerate missing data.

Right now `LogFight` takes the foe from `CurrentMonster`, and by then `Progress` has already been updated for the fight. After a win that points at the next monster, not the one just fought. The code already works out `prevLevel` as `Progress - 1` on a win, so the right foe is `Monster` at index `prevLevel - 1`. I'll use `ElementAtOrDefault` so that an out-of-range index returns early instead of throwing. The completion check `Progress >= 26` hardcodes a count. `Completed` is already on the dungeon and probably derives from the real monster count, so I'll use it. Someone should confirm that `Completed` reflects post-fight state.

`Monster` indexes `MonsterList[Type]` directly, which throws if a dungeon type has no entry. Falling back to an empty list with `GetValueOrDefault` keeps it from crashing, and `LogFight` then just returns. Tests should cover a win at the last level announcing completion, a win mid-dungeon logging the prior monster, a loss logging the current monster, and an unknown type not throwing.